Some database object references make the Trl resolution code in the SAP HANA layer throw instead of returning a handler. This happens when the reference carries no extra data. An index reference with an object name but no extra entries fails. So does a foreign key reference with an object name and fewer than three extra entries, and a column reference whose extra data is missing. These references should resolve to the normal handler, with missing details treated as absent. Users should not hit a crash when browsing such objects.

The factory that turns a parsed reference into a Trl object indexes `parser.Extra` as if it were always present and long enough. The INDEX branch with a `DatabaseObject` checks `parser.Extra.Length >= 2` without testing for null, so a null `Extra` throws before the length check is reached. The FOREIGNKEY branch passes `parser.Extra[2]` to `ForeignKeyTrl` with no check at all, so it fails on a null array or on one with fewer than three entries. The COLUMN branch checks `parser.Extra.Length >= 4` but, like the INDEX branch, assumes `Extra` is non-null. The comments even say this outright. Each of these is a crash on an input shape that is plausible, just less detailed.

The fix is to guard each use rather than force the parser to always produce an array. I don't know every other place that relies on `Extra` being null when absent, so I'll leave the parser alone. The INDEX and COLUMN sites then fall back to what they already do for the short case. For INDEX, the block is skipped. For COLUMN, the plain `ColumnTrl` with null name and data is returned. For FOREIGNKEY, null is passed where `Extra[2]` went, which matches the null already passed as the next argument. Whether `ForeignKeyTrl` copes with a null in that slot probably still needs a look. I'll also update the comments so they describe the optional data instead of the old requirement.

Tests should cover, for each of the three types, a null `Extra`, an `Extra` just below the threshold, and one at the threshold. They should assert that no exception occurs and that the column name and data type, or the foreign key argument, are populated only in the last case.